The attached-information view model is broken in two places. Its `Platform` and `Logic` members are declared read-only but never given a value here, so any use of them fails with a null reference. The status parsed from the FLZL result is also bound to an ambiguous `RtnStatusInfo` name. Both members should always be ready for use, and the status should deserialize into the intended entity type.

Right now `AttachedInformationViewModel` declares `Platform` and `Logic` as readonly fields with no initializer. `Crypt` and `m_InterFace` are created inline. Unless a constructor assigns the two, which I still need to check, any call through them hits null. I'll give both inline initializers like their neighbours. That keeps every constructor path covered without touching each constructor. Both `PlatformProcessing` and `FlzlLogic` probably have parameterless constructors, but I'll confirm that. If a constructor also assigns them, the inline value is just replaced, which is harmless.

In the FLZL result handling, `returnbody` is deserialized into `RtnStatusInfo` and its `RTN_CODE` is compared to "CheckOK". That short name probably now resolves to the wrong type, or is ambiguous, since other files are changing too. I'll qualify it as `Entities.EVBEVELEntities.RtnStatusInfo` rather than reorder usings, which could break other references. The missing-key NullReferenceException noted in the comment stays as it is. A test should build the view model with each constructor and assert that `Platform` and `Logic` are non-null. It should also feed a returnbody with RTN_CODE "CheckOK" and check that the datafile branch is reached.